The batch-scan request form is hard to read and maintain. Its local variables have generic names such as o, flag, str, str2 through str5, text, list2, filial2, item1 and item2, so a reader cannot tell which holds the validation message, which holds the begin or end date, which holds the encrypted certificate, or what the success flag means. The names should say what each value is and follow the var-prefixed style used elsewhere in the file. Validation, duplicate prompts, batch building and sending must behave exactly as they do now.

The form already uses var-prefixed, descriptive names such as varBatchScan, varclsFilial, varComId and varclsReturnNFe. Alongside them sit generic ones. In btScanDoc_Click, flag records whether at least one request was sent and stored. The comment above it has to explain that, and it is what the final else-if checks before showing the success text. str2 holds the encrypted certificate bytes passed to funcSendDataAsync, and stream2 is the file stream the certificate is copied from. In funcCheckDataAsync, str collects every validation message. str2 and str3 are the begin and end dates as yyyyMMdd text, str4 is the last day of the current month, and str5 is the 90-day cutoff. The comments there have to spell out what str3 is. The duplicate prompt builds its question in text from str and str2. The batch builder uses str2 for the root key, list2 for the result, filial2 as the loop variable, and item1 and item2 for the NFe and CTe clones.

I will rename each one after what it holds. flag becomes varHasSaved. The certificate string becomes varCertContent and the stream becomes varFileStream. The message accumulators become varMessage, and the dates become varBeginDate, varEndDate, varMonthEnd and varCutoffDate. The duplicate prompt's months become varBeginMonth and varEndMonth, and the root key and list become varRootKey and varBatchList. The clones become varBatchNFe and varBatchCTe. The combo and list descriptions become varDescription, and the dialog in btCertificate_Click becomes varDialog. The comment that says "str3 is the last day" must be updated to name varEndDate, or it will point at nothing. Some names I leave alone, including item, time, stream, password, content, service and filial in the company loader. They are already readable enough, and touching them only adds noise.

I also drop the explicit (Configuration) null cast in the two clsBatchScanService constructions and pass plain null. The cast adds nothing if the class has only one single-argument constructor. I still need to check its overloads, though. If another constructor takes a reference-type parameter, a bare null becomes ambiguous and the build fails, and then the cast has to stay.

Renaming the batch-builder loop variable from filial2 to varclsFilial needs one check. The same method declares varclsFilial earlier, inside a nested block, to fill varFilialList. The foreach variable is scoped to its own statement, and the earlier one lives in a sibling block, so C# should accept both. I will confirm that the earlier declaration is not in the enclosing block itself, because that would be a name clash. The same applies to varMessage in the duplicate prompt and to varDescription in the two loaders, where each method has only one variable by that name.

Nothing outside this file refers to these locals, so no other file needs to change. I must not change any string literal, comparison, or condition as part of the rename. The ordinal CompareTo checks on yyyyMMdd text, the AddMonths(1).AddDays(-1.0) end-of-month computation, and the AddDays(-90.0).AddMonths(1) cutoff all stay as they are, with only their operands renamed.

The tests should show that behaviour is unchanged. With no contract checkbox and no company selected, submitting shows the combined "Confirme os dados para continuar" message and stops. When every batch is declined as a duplicate, no success message appears. When one send succeeds, the "Busca do passado registrada com sucesso!" text appears. With both document types checked, the builder returns one NFe and one CTe entry per branch, sharing one BtsRootKey. A successful build also confirms that the constructor overload resolves.